Several scene tests hand-roll the same loop that steps the engine until a scene change completes, and each copy hard-codes its exit condition differently. I want one shared way for any test to wait for the next scene and learn which scene became active. That keeps the tests consistent and easier to read.

Right now AccountTests has a private static Load that records EngineHost.activeScene, calls Step up to 200 times while the scene is unchanged, and returns the new active scene. LogIn in the SceneTest base steps until activeScene equals 3. BagTests steps until it equals 4 and then asserts 4. These are the same wait written three ways. Two of them bake the target scene into the loop condition, so a wrong target just burns all 200 steps and the failure shows up somewhere later. I'll move Load into SceneTest as a protected static. LogIn can call it, and BagTests can do Assert.Equal(4, Load()). Then the expected scene is checked in an assertion and not in the loop condition.

One edge case matters. Load stops at the first scene change, not at a particular target. That's fine only if logging in goes straight to town (scene 3), with no intermediate scene in between. If the loading screen counts as its own scene, LogIn would stop too early, so I still need to check how that flow switches scenes before relying on it. If activeScene never changes, Load returns the starting scene after 200 steps, and BagTests' assertion catches it, but LogIn ignores the returned scene. The private copy in AccountTests has to go, or it would hide the base method.